The UserService code keeps temporaries that are assigned and then immediately returned or reassigned, such as saveUserResult in the get-or-create path. The names don't match their contents, and the extra lines make simple logic harder to read. The code should be tidied with behaviour unchanged.

In the get-or-create path, when the stored Username differs from the source's Username (null treated as ""), the code saves the updated user into saveUserResult. It then copies that into dbServerUser and returns it wrapped in GetOrCreateUserResult with true. The temporary adds nothing. I will assign the SaveAsync result straight to dbServerUser. The comparison and the save arguments stay as they are, so a null username still does not cause a save on every sign-in.

The same pattern shows up across the other UserService parts: locals like saved, user and allowed are returned right away. A few names are also misleading: userAnnualLeaveIds holds records, pas is an assignment updater, and WindowsDomain on DuplicateUsernameParameter holds a domain name. I'll fix those together, and renaming the record member means updating its caller. A redundant cast in SetPrimaryTeamAsync also goes, which probably needs a check that GetUserAsync already returns ServerUser?. None of this should change behaviour, so the existing tests should pass unchanged. A test could confirm that a changed username is saved and returned, and an unchanged one is not saved.